Tests that need a message box answered Yes are fragile. The helper pauses TestEnv's private watcher timer through reflection and runs its own polling timer against it, so it depends on TestEnv internals and can race. Answering the next message box should be a plain, supported part of TestEnv.

Today SayYes pulls TestEnv's private static "watcher" field out by reflection and stops that timer. It then starts a second timer every 100 ms that scans Application.OpenForms for a visible MessageBoxForm, swallowing the InvalidOperationException the scan can throw. It marks the box through Tag, sets DialogResult.Yes via BeginInvoke, and restarts the watcher at Change(500, 100). That ties the test to a field name and to timer values. There are also two timers competing, so any other message box open in that window is missed or handled twice.

TestEnv already has OnDialog for answering forms by type name, but it always replaces the answer for MessageBoxForm with Close. I'll make it keep a waiting "MessageBoxForm" answer and fall back to Close only when there is none. Messages should still collect the text either way. SayYes then only registers an answer that sets a flag and DialogResult.Yes, runs the action, and waits for the flag. Whether OnDialog clears the answer after one use still needs a look, so that the message boxes that follow go back to being closed. A test should check that the box is answered Yes and that its text still ends up in Messages.